The code-behind for the manage-side page that stores an uploaded file or image in the database carries dead weight. Some locals are assigned and never read, some objects are built and never used, and some strings are put into a temporary only to be returned or assigned on the next line. The clutter makes the upload, preview and re-upload paths harder to read and draws compiler warnings. I want this file tidied so that every statement does real work. Page behaviour, the generated links, the messages and the stored data must stay exactly as they are.

The page now does several things whose results nothing reads. In the image branch of the load logic, it builds the "预览图片"/"重新上传" anchor markup into a local `str` that starts as an empty string and is assigned to `TxtView.Text` straight away. `Bytes2String` puts the result of `Convert.ToBase64String` into a local and then returns that local. After reading the posted stream, the upload handler computes `fileName` from `GetFileName(FupFile.PostedFile.FileName)` and never uses it. The try block reads `file_type` and `file_length` from `PostedFile` and never touches them. `lbtn1_Click` creates `B_ModelField bll`, `B_Content bc` and `B_Node bnode`, and it takes `DataTable DT = GetFields.Tables[0]` before the null check that protects every later use of `GetFields`.

I don't think this comes from a single cause. It reads like leftovers from earlier edits. The fix is to delete the dead locals and to assign or return the expressions directly. I prefer this to keeping the temporaries "for debugging", because they add nothing a breakpoint on the assignment can't give. The concatenated HTML strings stay exactly as they are: the same `customPath2` prefix, the same `HttpUtility.UrlEncode` calls on the `ViewState` values, and the same query keys (`ModeID` on ShowPic and `ModelID` on FileInData). Tidying that inconsistency is out of scope, because it would change the URLs.

Some points need care before I delete anything. The `GetFileName` call only matters if that helper has side effects. I should check its body, but it is probably a pure string operation. The `PostedFile.ContentType` and `ContentLength` getters are plain property reads, so dropping them changes nothing. Removing `DT` is a small improvement as well as a cleanup. It indexes `Tables[0]` before the `GetFields != null && Tables.Count > 0` guard, so with a null or empty set it would fail before the guard could help. Once it is gone, that path relies on the guard alone.

The most delicate point is `bc` in `lbtn1_Click`. The method still calls `bc.GetCommonData(DataConverter.CLng(Gid))` after the local declaration goes away. The name then has to resolve to a class-level `B_Content` field, which the other handlers probably use. I need to confirm that such a field exists and is initialised, or the file won't compile. I also need to confirm that `B_Content`'s constructor doesn't hold per-call state that the field would now share. For `bll` and `bnode`, I should check that nothing later in the method refers to them, and that there is no field of the same name the local was shadowing whose use would now change.

The rest of the method stays untouched: the `B_Model Model` instance, the reading of `Gid`, `ModelID` and `FieldName` from the query string, and the loop over the field rows. Alongside this, a related page does the same kind of tidy-up when it reads the `iP` form value without the redundant `Convert.ToString` wrapper. That is consistent in spirit, and I don't expect any knock-on effect here.

A test should pin down that the markup in `TxtView.Text` and `LblMessage.Text` is unchanged character for character for a given set of `ViewState` and `Gid` values. It should show that `Bytes2String` still gives the same Base64 text, and that an upload still calls `GetScriptByModuleName` with the same bytes and size. It should also check that `lbtn1_Click` still loads the common data through `bc` and walks the model fields as before. A compile with warnings enabled should come out cleaner.